The native runtime invoke binding is being tightened so its exception argument is declared as an output-only parameter instead of a by-reference one. The native call only ever writes that slot; it never reads a value from the caller. Once the declaration changes, every generated wrapper that passes the slot by reference stops compiling. That includes the inbox rich component, game message, server content and debug response types. All of these wrappers need to build again and behave exactly as before, so a native exception still surfaces as a managed one before any result is used.

Each wrapper in this type follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets a local `intPtr` to `IntPtr.Zero`, and passes a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the unboxed receiver, the arguments, and `ref intPtr`. Next, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs, and only after that is the result unboxed or wrapped. `Position` and `ContentType` dereference the unboxed enum. `Content<TTable>` wraps the boxed Nullable. The three `ContentAs...` methods construct the user, media or item wrapper from the returned pointer.

The need comes from the binding itself. The exception slot is purely an output of the native call, so declaring it `ref` misstates the contract and forces callers to initialise something the callee should own. I am switching the declaration to `out`, which means every call site has to move from `ref intPtr` to `out intPtr`. In this file that covers six calls. The same mechanical edit is needed in the game message, server content and debug response wrappers, where the local is sometimes named `exc_`. It is probably needed in many more generated types too. I will search for `il2cpp_runtime_invoke(` calls that still pass `ref` and fix them all in one go, so the build does not break partway.

The code suggests another option: keep a `ref` overload alongside the `out` one so untouched callers keep compiling. I am not doing that. Two overloads that differ only by `ref` versus `out` are not allowed in C#. Even under different names, we would have two entry points to one native function, and the misleading contract would stay in use. One signature and a sweep of the callers is cleaner.

The edge case I care about is the success path. With `out`, the caller's initial value is no longer part of the contract. Whether the native function clears the exception slot when nothing is thrown still needs a look. For a blittable `IntPtr`, the marshaller probably passes the address of the caller's local directly. In that case a local that starts at zero stays zero when native code leaves it untouched. So I am keeping the `IntPtr.Zero` initialisation in every wrapper even though the compiler no longer requires it. Removing it could, in the worst case, let a stale value reach `RaiseExceptionIfNecessary` and cause a spurious throw.

Nothing else about the wrappers changes. The receiver is still unboxed. The argument pointer is still null for these parameterless methods. The exception check still runs before the result is touched. The per-`TTable` generic method pointer lookup in `Content<TTable>` is untouched. The comments about Nullable wrapping and about which caller uses `ContentAsInAppNotificationUser` remain accurate and need no edits.

A test should confirm that every wrapper project compiles against the new signature. It should also cover both paths. On success, a call such as `ContentType` or `ContentAsInAppNotificationMedia` should return the same value as before and raise nothing. When the native method throws, the managed exception should be raised and no wrapper or unboxed value should be produced. A generic case through `Content<TTable>` with two different `TTable` types would show that the stored pointers still work with the changed invoke signature.